When an alignment ends on a straight, the cross-slope profiles built from it close at the wrong station. The final point lands one full line length past the previous profile point, so if any run-out or return-to-crown points already sit inside that last straight, the profile runs beyond the alignment's end. In the two-sided profile, the crown-return points can also come after the closing point. The profile should end exactly at the alignment's end station, with every point in station order.

In each profile builder, a final straight element gets a closing point only when `index == elements.Count - 1`. Its station is computed as `last[0] + line.Length`. That is only right if `last[0]` is the start of the line. Before the closing point, the code may add a run-out point at `last[0] + 2d * width * (...)`. In the two-sided variant it may also add the points that bring the slopes back to `-Ipmin`/`Ipmin`. Adding a whole `line.Length` on top of those offsets pushes the end past the real station. In the two-sided builder, the closing point is also appended before the crown-return block, so those points would follow the end point.

I want to take the station straight from the element's own end station, `double.Parse(elements[index][2])`. A related routine in another file already checks `Hz.Last()[2]` before closing, which probably holds the same end station. That is better than trying to work out how much of the line is left, because it stays correct however many intermediate points were added. In the two-sided builder, I also move the closing block after the crown-return code, so the end point really is last. The sign of `last[1]`/`last[2]`, and for the widths variant `left` and `right`, still come from the current last point.

Edge cases: an unparsable end-station string will now throw where it did not before. If a run-out or crown point already lands on the end station, the closing point shares its station. Unlike the other routine, there is no 1 mm check here, so that case needs a look. A test should build an alignment whose final straight needs a run-out, and in the two-sided case a crown return. It should assert that the last point's station equals the end station and that stations never decrease.